The SQL Server CE data access class calls named procedures as stored procedures, but SQL Server CE has no stored procedures, so scalar, non-query and dataset calls fail. Callers should keep passing a procedure name and parameters, and the name should resolve to SQL text defined in the XML file the class already points to via PathXmlSP.

Right now the scalar, non-query and dataset-filling methods each build their command with createCommand(name, CommandType.StoredProcedure) and then run ExecuteScalar, ExecuteNonQuery or a SqlCeDataAdapter fill. SQL Server CE cannot run stored procedures, so every call through these paths breaks. The class already has PathXmlSP, XmlHelper.GenerarConsultaSQL and ObtenerListaParametros available, so the obvious fix is to look up the SQL text for name in that XML file, using the current parameter list, and run it as CommandType.Text. Rewriting callers to pass raw SQL would spread queries across the codebase, and the XML lookup keeps the name-based API.

All three methods must switch the same way, or one path would still try StoredProcedure. I still need to check that createCommand attaches the same parameters to the text command and that the generated SQL uses placeholders matching their names. A missing entry in the XML probably throws from GenerarConsultaSQL inside the try, so it reaches the existing catch. Tests should run each method against a small XML definition, confirm scalar, row count and filled data, and cover an unknown name.